The ranking row code uses a throwaway name, `tmp`, for two unrelated things. In the list item's update method it is the whole ranking record; in the badge logic elsewhere it is an integer badge position. Both should get names that say what they hold, so the ranking UI is easier to read and maintain. Nothing on screen should change.

`UpItemData` takes a `GameHttps.ListFrameRankData` named `tmp` and reads three of its fields. It uses `rank` to choose the highlight colours and the rank text, `time` to build the minutes'seconds'hundredths string, and `nickName` for the name label. In `MyRank` and `RankListItem`, a local int also called `tmp` holds which badge object to activate: the rank minus one for the top three, otherwise 3. One name with two meanings across closely related classes is misleading. I'll rename the parameter to `rankData` and the locals to `badgeIndex`.

This is a pure rename. Every comparison, the colour values, the `SetActive` loop and the time arithmetic and format string stay as they are. Renaming a C# parameter doesn't affect positional callers. A caller passing `tmp:` as a named argument would break, so I'll search for that. A check should confirm identical output before and after: the highlight colours when `myrank` equals the record's rank, the rank text otherwise, the formatted time, and which badge is active for ranks 1 to 3, -1 and above 3.